The tutorial hand prefab is built and pooled several times over, once each by the hero abilities, the enemy kinds and the dialogue. Dialogue parts are also added only when the conversation rooms are built. Each shared part should be built once, and dialogue should be available in every level, while the badge tutorial stays pooled where it is needed.

Right now `Conversations` calls `Dialogue.Add(BadgeTutorial())`. That one call pools the dialogue tree, the star particles and the hand together with the badge tutorial, and it puts the highlighter on the GUI camera. So the dialogue parts exist only in levels that have conversation rooms. On top of that, `HeroAbilities` and `EnemyKinds` each keep their own copy of a `Hand()` builder, which means "TutorialHand" gets created more than once.

I want `LevelScene` to call `Dialogue.Add()` once, right after `Battle.Add()`. I'll drop the params from `Add` and delete the duplicate hand builders, so the dialogue's `Hand()` becomes the only source. That leaves `Conversations` pooling its badge tutorial on its own under "BadgeTutorialPrefab". I could have kept threading extra prefabs through `Add`, but that ties the rooms to the dialogue setup. `Conversations` now runs after `Dialogue.Add` inside `fill`, so the ordering holds. A test should check that each level has exactly one TutorialHand and one highlighter. It should also check that the badge tutorial can still be fetched from the pool when a level has conversation rooms.